When a track plan is saved, each object point's connection element should carry its type followed by all of the connection's values as attributes. Today only the type comes out properly and the remaining values are not written correctly. The saved plan must keep every value so connections load back intact.

Today the writer builds a list from bplVerbindung.Values. Per the comment, doubles are turned into database format and everything else goes in unchanged. It then calls xmlWriter.Output with "verbindung", "typ", the integer cast of BplVerbindungstyp, and list.ToArray() as the final argument. Output probably takes a params object array. If so, the "typ" name and value already fill the variadic slot, and the whole array arrives as one nested object instead of being spread out. The connection values then never become their own attribute/value entries, and the element is likely written wrong or comes out as the array's string form. I still need to check Output's signature to be sure.

The cleanest fix is to seed the list with "typ" and the type value and pass only list.ToArray() after the element name. That hands Output one flat array, with typ first and then the values in the same order as now. I prefer this to changing Output, which other callers probably rely on, or to spelling out every pair by hand. A connection with no values still gives just the typ attribute, and the opts output after it stays the same. A test should write a connection with mixed double and non-double values. It should check that the element has typ first, then each value as its own entry, with doubles in database format.